Two save callbacks passed to Persistence.Game.SaveGameAttributes name their response-status parameter `obj`. That hides what the value means and makes the success checks harder to read. They should use a descriptive name, with no change in behaviour.

In this file, two places call Persistence.Game.SaveGameAttributes with a lambda whose single parameter is called `obj`. One saves all savable game attributes. The other saves only the attributes that must be kept when a hit result is determined. In each lambda the parameter is compared against ResponseStatus.NO_ERROR, and on success the code hides the network progress popup and invokes the callback. The name `obj` tells the reader nothing; the value is a response status. This cleanup pass also renames similar vague or misspelled names in other action files, such as `obj` and `respose` becoming `response`.

I am renaming the parameter to `status` in both lambdas and updating the comparison that uses it. Nothing else changes: the null check on callback, the NO_ERROR branch, and the failure handling stay as they are. I am choosing a rename over adding an explicit type to the lambda, because the type is already inferred and the name alone carries the meaning. Since this is a pure rename inside lambda scope, compiling is the real check. Any existing save-success and save-failure tests should still pass unchanged.